The notebook WinForms code no longer builds against the current library API. It still calls the old method for embedding a picked drawing object into the rich edit area. It also uses old names for the data-path kinds, and a configuration-ID name that no longer resolves. It should compile again and keep the same runtime behaviour.

In this file, the get-property command hides the panel, calls `EmbedPropertyFromDraw` on `richEditArea`, and shows the panel again. That call now has to go to `EmbedGeometryFromDraw`, the same rename the table cell editor needs. The one-time data-path setup tests `wConfigurationID` against `LocalConfigurationID.Win32DMC` and checks whether `McContext.LanguageID` is Russian. It then passes `DataPathType.kRuntime` or `kRuntimeEn`, and those members are gone. I map them to `DATA_RO_LOC` and `DATA_RO`, matching the other files that switch to the `DATA_*` names. I still need to confirm that the localized read-only path is the correct counterpart of the old Russian runtime path.

Rather than rewriting every `LocalConfigurationID` use, I add a using alias pointing that name at `Pelvira.ConfigurationID`. The existing casts and masks then stay untouched. A test should confirm that the build succeeds. It should also show that the Russian case where the condition holds asks for `DATA_RO_LOC`, that every other case asks for `DATA_RO`, and that `_bGetDataPathCalled` is still set afterwards.